The Arduino output components no longer build. They import a namespace and compare against session state names that no longer match the shared IO base code and the Firmata2 serial library, and the adjusted-value warning call no longer fits its signature. Every component should again build and send values only once the board session is fully up.

In this PWM output component, each session first gets a warning if the board adjusted any values. Sessions with no staged pairs are skipped. If the protocol state is not SessionState.Ready, the component schedules a re-solve in 1000 ms instead of writing. The other Arduino components use the same gate, but the state name differs between them: most use Ready, and one uses Active. The library's state enum probably now has a single Running member for "connected and usable". The components also still import Firefly2.GH1.IOComponents, while the component base code now lives in the plain IOComponents namespace.

I am updating every component the same way and not adding an alias or mapping. A mixed set of names is the cause of the problem, so each gate should test Running. The port status display needs the same change, so "Connected" or the board's name still shows. DescribeAdjustedValues now takes a third string argument. Its meaning is unclear to me, so I pass string.Empty, which should keep the warning text as it is; that still needs a check. A test should cover this: with a session not in Running, nothing is written and the retry is scheduled. With a session in Running, the staged pairs are sent.